The loop that copies per-pod settings from the selected recording into the new object uses a counter named `iLength`. The name suggests a length when the variable is really the index of the pod being copied. This makes the loop harder to read and review, and it hides the one-based pod-name lookup beside the zero-based ones. Rename it to something that says what it holds, with no change in behaviour.

In this routine the code sets `oNew.NumberOfPods` and `DeviceName` from `oSourceData` for the segment at `m_ListedSegments[listRecordings.SelectedIndex]`. It then loops from zero up to, but not including, `NumberOfPods`, copying pod ID, location, number and reference level for each pod. The counter is called `iLength`, but it is plainly an index into the pods. That is misleading next to the lone `iLength + 1` passed to `GetPodName`. A reader can take that offset for a length adjustment rather than what it probably is: pod names being looked up one-based while `GetPodID`, `GetPodNum` and `GetPodReference` are zero-based. I'm naming it `iPodIndex` so the zero-based index and the single +1 offset both stand out.

This is a pure rename. The bounds, the `+ 1` on the name lookup, and the order of the setter calls stay exactly as they are. I'm not trying to fix or normalise the indexing mismatch here. Whether the +1 is right depends on `GetPodName`'s contract, which deserves its own look. I also need to confirm `iLength` isn't used later in the method. If it is, those uses must be renamed or the build breaks. The following loop uses `iCount`, so it is unaffected. A test only needs to show that a recording with several pods still copies IDs, locations, numbers and reference levels to the same slots as before.